This test fixture sets the static ClientStation.Shell to its own proxy, then sets it to null on dispose. When another test class's host has already installed a shell, that shell is wiped out, so tests that run later break depending on test order. Disposing should leave the global shell as it was found.

Right now the constructor builds the ShellProxy around _connection and assigns its transparent proxy to ClientStation.Shell. Dispose then sets ClientStation.Shell to null before disposing the connection and the invoker control. ClientStation.Shell is a process-wide static, so null is only correct if nothing else had set it. Another test class's host probably sets it too. When this fixture comes after that host in the same run, it clobbers that shell, and the other tests then see null.

The fix is to read ClientStation.Shell into a readonly field in the constructor, before the proxy replaces it, and write that value back in Dispose. When nothing was installed beforehand, the saved value is null, so that case behaves as it does today. This fixes ordering, not concurrency: if the two hosts run in parallel they still race on the same static. That needs a separate look at how the test runner schedules them. A check worth pinning down is to set a dummy shell, then construct and dispose this fixture, and confirm the dummy comes back.